Swapping a line piece with a TwotwoPiece can leave later line pieces of that kind silently doing nothing until a new one is created. Separately, a line-and-line swap does not wear down the shaded back layer under the cell it lands on, and awards no score for it. Line pieces should fire normally after any combination, and shaded cells should wear down consistently.

Today `LinePiece.PerformPower` returns early whenever `doNotShowEffect` is true and never clears it. The flag is only reset when a new piece of the kind is created. The flag sits on the piece definition, which is probably shared by every piece of that type. So once a TwotwoPiece combination raises it, any other line piece of the same kind that fires before a fresh one spawns also shows nothing. XPiece has the same fault, made worse because merely calling `IsCombinable` with a TwotwoPiece partner sets its flag, and BombPiece has it too. I want a single suppression per combination. The flag should be raised only in the TwotwoPiece branch of `PerformCombinationPower`, right before the hit. The `PerformPower` call it skips then clears it. That ties the flag to exactly one skipped call instead of to piece creation. I keep LinePiece, XPiece and BombPiece consistent. TwotwoPiece needs a matching change: it copies `comboType` when a flight launches, rather than reading the shared field when the flight lands.

In the line-and-line combination, both boards lose their pieces, but `to` keeps its shaded layer. When `to.ShadedDurability >= 0`, I decrement it and add `GM.backlayersScore` to the score. Negative durability means the cell has no shade and stays untouched. Tests should check three things. After a line+Twotwo combo, the next line piece of that kind still shows its effect. A shaded target loses exactly one layer and gains the backlayer score. An unshaded target stays unchanged.